Many engine tests end with their own check that no script error was logged, and that check is copied by hand at the end of test after test across the suites. It is easy to forget in a new test. When it is missing, a script can throw, the engine only logs it, and the test still passes. The wanted outcome is that every test based on the shared engine test base fails if any script error was logged, without each test author having to remember to check for it.

Every test class here derives from EngineTest. The base resets the engine and the scripts' statics to their first values before each test. Each test then ends, if its author remembered, with Assert.Empty(EngineHost.errors). Because the engine only logs a thrown script exception and does not let it escape, that trailing assert is the only thing that turns a swallowed error into a failure. Right now it lives in dozens of places: the menu, song select, level, tutorial, tools, finish screen and screen effects tests. Any test that lacks it can hide errors without anyone noticing.

xUnit builds a new instance of the test class for every test and calls Dispose on it afterwards if the class implements IDisposable. So I'll make EngineTest implement IDisposable, and its Dispose will assert that EngineHost.errors is empty. Every derived test then gets the check for free, with no attribute or helper to call. I'll write Xunit.Assert explicitly in the base, because the bare name Assert may be ambiguous with the engine's own types there. That still needs a look. The class summary should also say that each test ends with no script error.

With the check in the base, the per-test asserts are redundant, so I'll drop them from every suite that has them. One edge case: if a test already fails on an earlier assert, Dispose still runs and may add its own failure, which xUnit reports alongside the first. That's acceptable. Tests that never had the check now get it, so any that quietly logged errors will start failing. That is the point, but they may need a look.